The guidance tests spend a full game start on checks that only differ in one detail. "No hint while the tutorial runs" boots its own game just to look at the advice panel. "A timer under ten minutes gets no reminder" repeats the whole morning-and-pause setup of the reminder test with a different finish time. Every extra start makes the suite slower to run. I want these folded into the tests they belong with, so each scenario starts the game once. No assertion should be lost, and each of a test's checks should still look at its own part of the log.

Right now `Farmer()` makes a new folder, starts the game, cheat-clicks through, and calls `skipTutorial`. The hint test uses it and then checks that the advice panel opens and that closing it raises `EventManager.AdviceClosed` once. Separately, `NoHintIsShownWhileATutorialRuns` calls `GameRun.Start()`, waits five frames and asserts the advice panel is inactive. That moment already happens inside `Farmer()`, right after `GameRun.Start(folder)` and before the tutorial is skipped. The separate game start is wasted.

My plan is to give `Farmer` an optional `Action` that runs right after `GameRun.Start(folder)`, while the tutorial is still running, and before the clicks and the skip. The hint test passes a callback that waits five frames and asserts the panel is hidden. The same test then goes on to check that a hint does show once the tutorial is past, so its name becomes "shown only past the tutorial". I considered adding a parameter that just skips the tutorial-skipping step, but then the caller would have to redo the rest of the farmer setup. A callback at the one point in time that matters keeps `Farmer` a single path, and the existing callers are untouched because the parameter defaults to null. One difference is that the check now runs on a fresh `NewFolder` rather than on a bare `GameRun.Start()`. That should be the same first-start state, but it is worth a look.

The reminder tests are harder to merge. Both wrap `GameRun.Start()` in `Morning` so the phone clock reads about ten, set the finish time of the first subtype-400 building, and broadcast `OnApplicationPause`. One uses +7200 seconds and the other +300. I can pause twice in one run: first with +300, then with +7200. The catch is reading the log. The old code skipped to the first "[Notifications] cancelled all" line and collected every "scheduled" line after it. With two pauses that list would hold both batches, and `GameRun.Logged("Your building is finished!")` would match the second pause's reminder even when asserting about the first.

So I'll write a small helper, `Reminders()`, that finds the last "cancelled all" line and returns only the "scheduled" lines after it. I call it right after each broadcast, inside the `Morning` callback, so each snapshot holds that pause's reminders and nothing else. One edge case: if no cancel line were logged, `FindLastIndex` gives -1, and `Skip(-1)` skips nothing, so the helper would return every scheduled line in the log. Each pause probably logs the cancel first, as the old test relied on, so I'll accept that rather than add a guard.

The assertions then move onto these snapshots, and `System.Collections.Generic` is needed for `List<string>`. For the short timer, the list must not contain "Your building is finished!" and must still contain "Your crops miss you". That second check matters: it shows the pause did schedule reminders, so the missing building reminder is not just an empty list. For the two-hour timer, the first entry contains "Farm - Your building is finished!", the second contains "Your crops miss you", and there are exactly 6 in total. Running the short case first also shows the schedule is rebuilt on each pause and not carried over from the previous one.

What the merged tests should pin down is unchanged from before. No advice during the tutorial, advice after it, and one close event when the panel is hidden. Timers under ten minutes get no reminder, longer ones come first in the list, and the return-day reminders always follow. The only change is that each scenario now costs one game start instead of two.